Every test that opens the test family has the whole process's default web proxy pointed at a closed local port, and nothing ever puts it back. Any later test that makes a web request inherits that dead proxy. The redirect should apply only while the start window test checks the "Unable to check" path, and the original proxy should be restored afterwards even if an assertion fails.

TestFamily.Open currently replaces Net.WebRequest.DefaultWebProxy with a WebProxy at 127.0.0.1:9 so the start window's update and message checks fail fast instead of going out to the network. The replacement is never undone. StartWindowShowsVersionAndLicenceAndStartsTheChecksThatTheSettingsAllow relies on this: right after Open it expects both msLatest and msMessage to start with "Unable to check". It then writes update.cfg with "Check=False" and message.cfg with "Last=99991231" under TestFamily.DataPath, reopens Form1 and expects both to be empty.

I will take the proxy line out of Open and reverse the order inside the test. After Open, both checks should already be empty. Open saves SaveUpdateVersion(False) and SaveLastMessage("Never check again"), which probably keep the checks from running, though that needs a look. Then I close, delete update.cfg and message.cfg under gsFilePath so the checks run again, and set the dead proxy just before reopening Form1. That keeps the network redirect in the one place that needs it. The earlier proxy goes into a local when the test starts and is restored in a Finally together with TestFamily.Close, so a failed assertion cannot leak the proxy or leave the form open. The test now pins down two things: the saved settings suppress both checks, and with no settings files and an unreachable proxy, both messages start with "Unable to check".